The entity subclasses, ConfigRow among them, override base record hooks under names that no longer line up with the base class, so they won't compile or bind. Their construction, copy and default-initialization overrides should match the base hooks again. Then factory-built records keep their typed accessors and new records still start with Priority 0.

Right now ConfigRow overrides CreateWith for factory construction from an ObjectDefinition, a DataContext and a key. Its copy path passes base.CloneOD() into the protected one-argument string constructor. Defaults are set in an Initialize override that calls base.Initialize and then gives Priority the value 0. Sibling entities use a mix of names for these same hooks, such as CreateFromRecord, Instantiate, CreateMembers and CreateCopy. That points to the base EntityRecord contract having settled on one set of names. So I rename CreateWith to CreateInstance and Initialize to InitializeDefaults, and take the data name from base.GetDataName(). I keep the call order so Priority is still set after the base runs.

I'll make the same rename across the other entity classes, as CompanySettings, TpTypeDependency and TariffDependency need it too. The comments that still mention CloneOD and base.Initialize should be updated. Tests should check that the factory returns a ConfigRow, that a copy keeps the data name, and that a new record has Priority 0.